The Ethernet interface and polling channel section code uses local names that say nothing or mislead. The joined name string is called `mcs`, a stored record length is `ln`, and the name text read after the Ethernet records is `bytesOtherEvents`, although it holds interface names and not events. Anyone checking offsets against the byte layout has to work out what each variable holds, which slows review of code where one wrong byte count breaks parsing. The names should describe what they hold. The serialized format and the parsing behaviour must stay exactly as they are now.

Several methods in this section build or read a block of interface names. Each name is joined with a NUL separator, and one more NUL is appended, so the last name is terminated too. The serializers, the polling-channel offset calculation and the Ethernet interface writer all store that joined string in a variable called `mcs` and then encode it to `namesBytes`. The parser takes everything after the records into `bytesOtherEvents`, decodes it and splits it on NUL. The polling channel reader reads the stored length into `ln` and uses `ln - 24` as the byte count for `ChannelPollName`.

Nothing here computes a wrong value. The trouble is that the names hide what the values mean. `mcs` gives no hint that it is the joined name text. `bytesOtherEvents` suggests the bytes belong to some event structure, when the code decodes them as names. `ln` does not say it is the stored length, and the comment above it stresses that this value, not `FullLength`, decides how many name bytes are read. I will use `allNames`, `namesBytes` for the parsed tail, and `storedLength`. Related files in the same pass get the same kind of cleanup, and `allNames` is also the name given to the same joined string in the serial lines code, so this keeps the project consistent.

I am only renaming locals. I could also pull the repeated join-and-encode into a shared helper, since it appears three times in this file. That would change structure and be harder to review, so I leave it out. I am also not touching the size and offset logic. The mismatch between `InterfaceCount` and the list length, and the throw when the stored length is below 24, stay as they are. They are separate matters for a separate change.

The one real risk is a name clash. `namesBytes` becomes a new local in the parsing method. I need to confirm that no other `namesBytes` is declared in that method's scope, or the code will not compile. The other uses are in separate methods. Each method must also keep every reference consistent, for example the `GetString` call that reads `storedLength - 24`.

Because behaviour should not change at all, a test should pin the byte format. Serialize a configuration with a few Ethernet points and polling channels, some with multi-byte UTF-8 names. Check that the output is byte-for-byte the same as before, that parsing it returns the same names and channel poll names, and that the polling channels are found at the same offset. A case with empty names also checks the NUL handling around the split.